Jumping to a Bible chapter behaves wrongly. The page only changes when the current chapter is not the last one, rather than when the target differs. When a verse is to be highlighted, the bold markup lands one character off. Navigation should work for every chapter, and highlighted verses should be bolded exactly.

The chapter-change guard compares currentBibleChapterIndex against bibleChapterNumbers.Length - 1. So it fires whenever we aren't on the last chapter, even if the requested chapter is the one already showing, and it never fires from the last chapter. The intended test is whether the index returned by GetChapterIndex differs from the current one. An unknown chapter gives -1, which the comment says UpdateBibleChapterDisplay ignores, so assigning it is harmless. When highlightVerseStart is set, I call UpdateBibleChapterDisplay directly instead of starting PlayPageChangeTween, so the highlight pass works on the label as it stands at the time of the call.

In the bolding helper, Start is the position just past strStart. Inserting "[b]" at Start - 1 puts it inside the marker, one character before its end. Inserting at Start - strStart.Length places it at the marker's beginning. A test should check chapter switches from the last chapter, and that "[b]" comes directly before the verse marker.